Under Mono, the encrypt and decrypt helpers fail because the RC2 key derivation they rely on is not available there. Any feature that encrypts or decrypts text through them breaks when the application runs on Mono. Both helpers should work on Mono, and they must keep producing the same key as on Windows. Text that was encrypted before has to decrypt the same way, and new output has to stay readable by existing installs. Otherwise stored values would become unreadable.

Both helpers currently build a PasswordDeriveBytes from the ASCII bytes of the key text with an empty salt. They then call CryptDeriveKey("RC2", "MD5", 40, new byte[8]) and pass the result, with a zero 8-byte IV, to an RC2 provider whose KeySize is 40. CryptDeriveKey is the part Mono lacks, so both paths fail there. The test harness runs the stub service under mono, which probably means these paths now get exercised under Mono.

The key has to stay byte-for-byte what it was, or existing ciphertext stops decrypting. My understanding is that with these arguments the derived key is the first 40 bits of the MD5 hash of the key bytes. So I take the first 5 bytes of MD5.ComputeHash over the same ASCII bytes. Each method already creates an MD5CryptoServiceProvider, so I use that one. I am not switching to PasswordDeriveBytes.GetBytes, even though it is right there: it runs a different, iterated derivation and would silently produce another key. The ASCII encoding, the zero IV and the CreateEncryptor/CreateDecryptor calls stay exactly as they are.

Encrypt and decrypt must change together, since a mismatch would break round trips. I will write a short comment at the derivation explaining why it avoids CryptDeriveKey. A test should do a round trip on Mono. It should also decrypt a fixed ciphertext made by the old code to a known plaintext, which pins down compatibility rather than just self-consistency.